The catch blocks that handle a lost bus connection name their exception variable differently in every window. Here each one is just `error`. Elsewhere the same handlers use single letters such as `i`, `s`, `m` and `j`, forms like `IOex`, `SEex`, `IOEex` and `Sex`, or numbered names like `e4` and `e5`. Reading or searching these nearly identical handlers across the project is harder than it needs to be. I want one naming scheme, keyed to the exception type, used the same way in every window, with no change in behaviour.

In this file each TEACH field handler (current L2, L3 and 1P, and voltage L1) writes a register and reads it back. It then catches four exception types: IOException, SocketException, SlaveException and InvalidOperationException. Every one of those catch blocks binds the exception to a variable called `error`. Each block logs it through Console.WriteLine with the "SlaveException: {0}" format, shows the "Cannot write TEACH … data to end-device" warning, clears the connected flags, stops the timer, closes the window and returns. The handling is correct. The problem is only the naming. Because every block in this file says `error`, a log call or a breakpoint does not tell you which handler you are in unless you look up at the catch clause. The other windows use a different private scheme each, so the same handler looks different depending on which file you open.

I am settling on one name per exception type: `io_ex` for IOException, `socket_ex` for SocketException, `slave_ex` for SlaveException and `invalid_ex` for InvalidOperationException. That covers all four types these handlers catch. It also works whether a file writes the type with a namespace, as in `System.IO.IOException` or `NModbus.SlaveException`, or without one.

The code suggests two other approaches. The comment in the first handler already says every catch block runs the same teardown. That points toward merging the four blocks into one with an exception filter, or moving the teardown into a helper. Either would be a real refactor. It would change control flow in many windows, and it deserves its own review. This task is only about naming, so I keep it to a rename that leaves every statement doing exactly what it did. The other approach is a single generic `ex` in every block. C# allows that, because each catch clause has its own scope, but it gives up the benefit I want: the variable name saying which failure path you are looking at.

The main compile-time edge case is a name clash. C# rejects a catch variable that has the same name as a local or parameter in an enclosing scope. So I need to check that no method containing these handlers already declares `io_ex`, `socket_ex`, `slave_ex` or `invalid_ex`. Reusing the same name in sibling catch blocks is fine. I also have to rename every reference inside a block, not just the declaration. Today the only reference is the Console.WriteLine argument, but I will check each block for others. The log format string and the message box texts stay exactly as they are. The console output is unchanged, because only the variable passed to it gets a new name.

The same rename has to go into the other windows: the DeviceData window's voltage handlers, the control-level handlers and the current-alarm handlers. It probably applies to further windows with the same four-catch pattern as well. I will search the whole project for catch clauses on these four types so that no window keeps an old name.

There is no new behaviour to test. What matters is that the project still builds and that a search for catch clauses on these four types finds only the four agreed names. A quick manual run that drops the bus connection while a TEACH value is being written should show the same warning, the same console line and the same window closing as before.